Several test classes each reach into the private database-settings cache of the application settings by reflection, repeating the same cast and field lookup. Some also keep trivial context wrappers. The tests should share one way to reach that cache, so a rename of the private field breaks one place rather than many.

Right now this test's NewContext calls Detached.NewContext and then uses reflection on AppSettings. It reads the non-public instance field "htDatabaseSettings" off ApplicationSettings.Settings, casts it to Dictionary<string, string>, and seeds "Prefix" with an empty string when the key is missing. The sales tests repeat the same reflection to set the prefix to "SO". That is the only reason either file imports System.Collections.Generic. I want to keep the missing-key guard here, so this test seeds an empty prefix without overwriting one that another test has already set.

The shared Detached helper is the natural home for this, since every test already uses it to build its context. I'll expose the cache there as DatabaseSettings and point both callers at it. The sales and scheduling tests' NewContext wrappers only forward to Detached.NewContext, so their tests can call that directly and the wrappers can go. BindingFlags may no longer be used in these files, which still needs a look. Existing tests should still pass, with orders picking up "SO" as their prefix.